Each group of combo skills on the character ball sets and clears status flags from its own flag set. This group uses names like ATKDSP, INVALID and EXEC_COMBOSKILL, while other skill files use different enums for what is plainly the same idea. As a result, the battle code cannot reliably tell whether a character is in a "can be hit by itself" or "high-priority combo running" state, because it depends on which skill set the flag. All combo skills should report these states through one shared set of character status flags, so the same state always means the same flag.

Today the combo routines in this part of ChrBall mark the character through SeqBattle and the character's status object using a local STATUS set. Several end-of-combo routines clear STATUS.ATKDSP, and some also clear STATUS.INVALID, after returning the character to idle and before setting CONF_READY. One start routine sets STATUS.INVALID just before CONF_GENERALCOMBOWAIT. The magic punch damage coroutine sets STATUS.EXEC_COMBOSKILL after its first fixed-update wait and clears it once the punch effect has vanished. Other skill files do the same kind of work with NIKU_ENUMS.CHARSTS, AStatusFlag and CHR_STS. So the same state has different bits depending on who set it.

That is the actual problem. Whatever reads these flags, such as hit checks or priority decisions, has to know every skill's private enum. If it doesn't, a flag raised by one skill is ignored, or misread if the bit values overlap. I want two shared meanings here. One is a "self-attackable / special-ablation" state, which matches ATKDSP and its counterparts CSTS_NearAttack and CHR_PCBOX. The other is a "high-priority combo in progress" state, which matches INVALID and EXEC_COMBOSKILL and their counterparts CSTS_SuicideDrop, CSTS_PipeChair_Whirling, CHR_COMBODEF, UA_SPECIAL and BODYSTOP. ATTACKBOOST in another file maps to a separate priority flag, and BREAKON keeps its own meaning. So ATKDSP becomes the SPABLON flag of the shared character status set, and INVALID and EXEC_COMBOSKILL both become the HIGHPRI flag.

I could keep each local enum and translate at the SeqBattle boundary. That would leave several names per state and would have to be maintained forever. Renaming at every call site is more work up front, but every skill then speaks the same vocabulary, and a reader can search one name to find every setter and clearer. This file passes the constants without a cast, while some sibling files cast to ulong or uint. The shared constants need to fit the SetCharaStatus, ClrCharaStatus, setStatusFlag and clrStatusFlag parameter types as they are called here. I still need to check those signatures.

The main risk is the merge. INVALID and EXEC_COMBOSKILL were distinct and now share one bit. Any path that clears HIGHPRI now clears it for every reason it was raised. The magic punch coroutine clears HIGHPRI when its effect finishes, and that could drop the flag while something else on the same character still expects it. The same applies across files if two skills can overlap on one character. Probably combos are exclusive per character through the combo-use bookkeeping, but I want to confirm that. I also keep set/clear pairing intact. The routine that raises HIGHPRI before CONF_GENERALCOMBOWAIT has matching end routines that clear both HIGHPRI and SPABLON. The magic punch end routine clears only SPABLON, as it only cleared ATKDSP before.

Beyond this file, the other ChrBall partial files get the same treatment. More importantly, every reader of the old flags, such as damage and targeting logic and anything testing ATKDSP, INVALID or EXEC_COMBOSKILL bits, must test the shared flags instead, or those states become invisible. Whether the old enums can then be deleted still needs a look.

A test should run each affected combo, including forced or early-exit ends. It should assert that SPABLON and HIGHPRI are clear on the character once CONF_READY is restored. It should also assert that HIGHPRI is set during the magic punch damage window and during the combo that sets it at start.